When a translated segment's formatting, such as a highlight, is injected back into the HTML, the injected span can swallow closing or opening tags that sit between the range and the following text. The result is badly nested markup, and the highlight spills onto neighbouring words, for example into bold text. The span should cover only the range's own characters, so the markup stays nested and the formatting after it is kept.

Right now the HTML end index comes from mapping plainStart + length through Translate2MapPlainIndexToHtmlIndex. That maps to the first raw character of the next text. Any tags between the range's last character and that next text, such as a closing span or an opening b, therefore end up inside the injected span. That is the case where a highlight on "Acme" is followed by bold text. I'll map the range's last character, plainStart + length - 1, and add one. That puts the end just after the last character and before any following tags. The existing htmlEnd < htmlStart guard still rejects bad results.

If the last-character lookup returns a negative value, I keep htmlEnd at -1 instead of turning it into 0. That way the failure stays visible. I'm assuming length is at least 1 here; the earlier checks probably ensure that, but I should confirm it. One more assumption: the mapped index points at a single raw character. If it can land on an entity such as &amp;, adding one would split it, so that needs a look.

A test should translate a yellow "Acme" next to a bold " is great" with pass 2 spreading the highlight. It should then assert that "Acme" alone is yellow and not bold, and that " ist toll" stays bold with no highlight.